The method that builds a class's context menu keeps the collected methods in a local list named simply `l`. It is hard to read next to the tuple fields, the sort and the loop, and easy to confuse with `1` or `I`. Please give it a name that says what it holds. This is a readability cleanup only. Menu contents, their order and their de-duplication must stay exactly as they are. Apply the same treatment to other vague local names nearby, such as a `temp` list in the tree-selection code.

Today the menu builder walks the object's type and then each base type, stopping at `Object`. Along the way it gathers `(MethodInfo meth, DynInfo.DynMethodInfo dynMethod)` tuples into `l`. A candidate is added only when no existing entry has the same `meth.ToString()` profile. Afterward `l` is sorted by the dynamic display name, falling back to `meth.Name`, and then enumerated to build the items. Nothing about this behaviour is wrong. The problem is that a one-letter name is used in seven places across a long method, and the reader has to work out its meaning from the tuple type.

I'll rename it to `methods`. It matches the tuple field `meth` and states what the list is. A longer name such as `candidateMethods` would be more precise, but `methods` is enough at this scope. I'll keep the explicit `List<...>` declaration instead of switching to `var`, so the tuple element names stay visible. I also won't touch the tuple deconstruction in the foreach, because that would be a separate change.

I have to catch every use: the two add-if-absent sites, the sort, and the foreach source. Any I miss will fail to compile, so the compiler guards against a partial rename. The multi-select tree code has the same kind of problem: `temp` there really holds the newly selected nodes that will be appended to `_SelectedNodes`, so `added` fits. No new tests are needed. Existing menu behaviour should come out identical, and a build plus a quick look at one menu is enough.